The test suites repeat the same steps for flying a balloon to a place and for getting into the Endless Forest from a fixed seed. The Trip helper is copied into two test classes, and the forest entry is duplicated in the chunk-wall and facing tests. These steps should live in one shared place, so that the walk, the waits and the seeding stay identical everywhere and a fix only has to be made once.

Today ChunkWallsTests has its own private IntoTheForest(seed). It seeds the random generator with 3 and starts a free game named "Wa". It clicks TravelToLocation for the Forest Entrance, waits, and presses through any talking or interacting for up to 40 presses. Then it walks D 6 and S 10, reseeds with the given seed, submits to board the whirlybug, and asserts that it is in the Endless Forest. FacingTests repeats this inline with the name "Fo". BalloonPlacesTests and DelucaJobsTests each keep an identical private Trip. I am moving Trip into the Engine helper class. The forest entry becomes Engine.IntoTheForest(name, seed), built on Trip. The game name has to be a parameter because the callers pass different names.

Building the forest entry on Trip adds one thing: an assertion that curLocation equals "Forest Entrance" before the walk. That should hold today. If it fails, it points to a broken flight rather than a walk that goes wrong later. The seed 3 is set before FreeInTown, and the forest seed only after the walk, just as before. So the chunk test should still see the player at (2.6, 3.5), and I keep that assertion as the check on the move.